The database maintenance screens of the DraneTia handheld app have no automated coverage. Nothing checks that clearing a table reports how many records were removed, that clearing an empty table says there is nothing to delete, that the info screen shows record counts, or that the database can be destroyed and recreated. Regressions here could silently lose or corrupt field data, so an end-to-end test covering these screens is wanted.

The existing tests in this class build a DraneTiaEnv, seed master data, drive forms through the Run helper and check the database directly. I can follow the same pattern. After MasterData there are probably two articles. Form_InfoDB should show that count in its m_tB_Art field, which I read with Field<Item>. Form_BD exposes several actions: DeleteArtigos, DeleteMPagamento, DeleteDB and CreateDB. Because these actions confirm and report through message boxes, I wrap everything in a MsgBoxCloser that answers Yes and records the texts. That way I can assert on the exact messages: "\"2\" registos eliminados." after clearing articles, "Não existe registo para apagar." for the empty payment-method table, and "B.D. criada com sucesso." after recreating.

The delete-database step is best checked against the file system. I assert that PDARegistry.DBPathFull no longer exists, instead of relying only on a message. After CreateDB I close the form and open a fresh BD_Base on that path. This confirms that the new database really exists with a usable, empty TBL_Art, and is not just reported as created. The edge cases that matter are the empty-table branch and the ordering: the form has to be shown before Run is called, and the environment has to handle the database being recreated underneath it. Production code needs no change.